The GNSS controller does not yet meet the new shared controller interface. Callers cannot list the mount points of an NTRIP caster before starting RTK. They cannot drop one correction link without stopping the whole survey. They cannot cancel or confirm an RTX quick start once it has begun. RTK and RTX setup also need one consistent way to turn the string and number settings a caller passes into a receiver correction source, and to reject values that do not parse. The RTX initialization-state event should also report the application's own state type rather than the receiver library's.

The controller already wraps the BRASATEC RTK survey for starting RTK and RTX, scanning Bluetooth receivers, and beginning an RTX quick start. Its quick-start state handler passes e.State straight to OnRtxInitializationStateChanged. The new IGnssInstrumentController interface also asks for GetMountPoints, DisconnectCorrectionSourceAsync, RtxQuickStartCancel and RtxQuickStartComplete, so the class has to grow these members to implement it. The file imports Brimeto.Ems.Bsl.Definition and Brimeto.Ems.Bsl.Sensors.Tpsdk. I think those namespaces probably supply names that clash with, or stand in for, the Ems definition types. I will drop both imports and cast e.State explicitly to RtxInitializationState, so the event carries our own enum. Whether anything else in the file relied on those two namespaces still needs a look once it compiles.

For the correction source, I want one private helper, GetCorrectionDataSource. It asks the survey to create a source of the requested type, then fills in only the settings interfaces that source actually implements: internet, base, RTX, RTX-via-IP and Bluetooth rover. I could switch on CorrectionDataSourceType instead, but the source object already tells me what it supports through these interfaces. Testing with "as" keeps one code path and avoids a type table that would drift from the library. The parameter list matches what StartRtk and StartRtx receive. Those methods probably should route through this helper, which I still have to check.

The parsing rules need care. An empty string means "keep the default". For the format that default is RTCM3, parsed case-insensitively. For reference frame, tectonic plate and epoch the default is whatever the RTX source already holds. The epoch is parsed with the invariant culture so a device locale cannot break it. A non-empty value that does not parse makes the helper return null, and the callers have to treat null as an invalid parameter. The base point needs particular attention. The BRASATEC Coordinates type takes longitude first, then latitude, both in radians, while our inputs are latitude and longitude in degrees. I convert with ToRadian and swap the order, and I leave a comment so nobody "fixes" it back.

GetMountPoints builds a link parameter with the existing GetLinkParameter and creates a throwaway NTRIP source with only the IP and port set. It wraps the Begin/End mount-point call with Task.Factory.FromAsync. If the controller is not ready, the link type does not parse, anything throws, or the task does not run to completion, the caller gets an empty list rather than a faulted task. DisconnectCorrectionSourceAsync follows the same pattern over BeginDisconnectLink and EndDisconnectLink. It maps success to ReturnCode.OK, failure to Exception, and a not-ready controller or unparsable link type to InvalidParameter.

Cancel and complete for the quick start differ only in which Begin/End pair of IBrasatecRtxQuickStartBeta they call. Both go through one private EndRtxQuickStart(bool) so the ready check and result mapping exist once. The other changed files add ContinueStaticLogSession and IsContinueFastStatic and move position starting into a handler. Those belong to the same interface work but do not touch this file's logic.

Tests should cover several cases. A base point must reach the receiver as longitude then latitude, in radians. Empty strings must keep the defaults. An invalid frame, plate, epoch, stream or format must yield null. Epoch parsing must not depend on the current culture. GetMountPoints must return an empty list when the controller is not ready or the caster call fails. Disconnect must return InvalidParameter for an unknown link type. Cancel and complete must each hit the right receiver call. The state event must deliver the mapped RtxInitializationState value.